Controllers that open another screen today pass a bare event number (268435460) and a bare function code string ("44", "304", "305", "306") to GlobalEventFunctionArgs. Nobody reading the code can tell which event fires or which screen opens without looking up the numbers, and a typo in a code fails without any warning. The wanted outcome is that every place raising a "show function" event names the event and the target screen (fund detail, purchase, redeem, transfer) by readable symbolic names, while behaviour stays exactly the same.

In this controller, four methods build an OtherParams object (fund code and name, transaction account, available share, entry view, and so on). Each then raises GlobalNotifyEvent with a GlobalEventFunctionArgs built from the literal 268435460 and a string code: "44" for the fund detail screen, "304" for purchase, "305" for redeem and "306" for transfer. The same literals are repeated across many controllers and UI classes. Other codes are in use too, such as "13", "41", "32", "3" and "50", and event 268435470 is used to close the right menu. The numbers carry no meaning, so this pattern is hard to read and easy to get wrong.

I am replacing the event number with GlobalEventDefine.EVENT_NEED_SHOW_FUNCTION and each code with a named member of ClientFunction: FUND_DETAIL, PURCHASE, REDEEM and TRANSFER. I am not adding a helper method like ShowFunction(code, params). That would hide the event type, and it would not fit the call sites that use GlobalFucntionEnum.NEW_TOPVIEW with the same codes. Plain named values fit every construction site without changing any signature. The names must keep the exact existing values, 268435460 and the same strings, because the receiving side probably still matches on those values. Any code that has no name yet, such as "333" elsewhere, can stay a literal for now rather than get a guessed name.

The same replacement has to be made in the sibling controllers, the login and bank-card flows, and the Android UI. Because this is a rename with no change in behaviour, a test should check that each named value equals its old literal. It should also check that opening detail, purchase, redeem and transfer from this view still sends the same event id, function code and parameter object as before.